The block that shows the end date reads it into a local variable whose name, priDate, is unclear and does not match what it holds. It should be renamed to reflect the end date so the code reads clearly, with behaviour unchanged.

When this branch runs, it sets lblFirmName to "Дата окончания". It then fills priDate from either ARM.GuardReader or HaspReader's getDateEnd, depending on whether rbGuard is checked. If the value is DateTime.MinValue, edFirm gets the two-line notice. Otherwise it gets the date formatted as dd.MM.yyyy. The value is always an end date, but the name priDate is unclear and does not say that. A reader has to look back at getDateEnd to see what it holds. I'm renaming it to dateEnd so it matches the label text and the getter.

I'm keeping the local variable rather than inlining the reader calls. It is assigned in two branches and read twice, so a named holder stays the simplest form. The variable is declared inside this block, so every use is right here and nothing else in the file needs touching. The change is purely a rename. The MinValue comparison, the notice text and the format string all stay the same. A check only needs to confirm that edFirm still shows the notice for MinValue and the formatted date otherwise, for both reader choices.